The export window hides failures. When the Exchange export hits any error other than the sign-in one, the error is dropped, and the window still closes as finished, so the user is told "The export has finished." even though nothing or only part was exported. A failure in the data-file export is not reported to the user at all. Messages without a sender break the export. A second export into the same named Exchange folder fails. Closing the window mid-export leaves the worker updating a closed window. Failures should be shown, and no finish message should follow them.

At the moment `RunExport` has two branches. The Exchange branch wraps everything in a `catch (Exception)` with an empty body. Its inner per-message catch only reacts to one exact message text, the login failure. It shows the login dialog and sets `loginFailed`, and any other exception vanishes there. The data-file branch has no handler at all. After either branch, `ExportCompleted` is always invoked, so the form closes with DialogResult.OK and the caller in `ExchangeExportForm` always shows its finish or sign-in-again message. The real cause of the false "finished" report is this unconditional success path, together with the swallowing catches.

I mean to give both branches the same handler. It shows `exception.Message` on the UI thread, closes the form without OK, and returns before `ExportCompleted`. The inner catch rethrows anything that is not the login message, so that error reaches the outer handler instead of disappearing. The caller then shows its message only when `ShowDialog` returns OK. That keeps the login-failure path intact, because it still falls through to `ExportCompleted`. A closed-without-OK result tells the caller to stay quiet, since the error has already been shown. I considered adding a separate failure flag next to `loginFailed`, but the dialog result already carries this and needs no new state.

Closing the window mid-export is the other half. The comment says Cancel stops the export, and the X button should do the same. So I hook `FormClosing` to `th.Abort()`. An abort surfaces as `ThreadAbortException` inside the worker. Without care, the new handlers would catch it and try to show a message box on a closing window. Both catches therefore filter it out with `when (!(exception is ThreadAbortException))`. When the handler itself calls `Close`, that also aborts the worker. The worker is returning at that point anyway.

Several smaller faults would now become visible errors, so I fix them rather than let them surface. `message.From` can be null for a message file without sender properties, and building `lblneme.Text` then throws. Null-conditional access yields empty parts instead, in both the data-file and Exchange loops. `MigrateToNewExchangeFolder` calls `CreateFolder` unconditionally, so a second export into the same folder probably fails on the existing name. I reuse the folder that `FolderExists` returns and create one only when none is there. The data file's name uses `ToLongTimeString`, which has no date, so exports at the same clock time on different days would collide. `ToString()` includes the date, and the existing replacement of ':' and '/' still keeps the name legal.

The comments need to follow. The one before `ExportCompleted` should say the failure path is the exception to "every path". The inner catch's comment should no longer claim that other exceptions are dropped. The folder comment should mention reuse.

Tests should pin down several cases. A folder holding a message with its sender name and address stripped still exports one message, and the run ends with "The export has finished.". Exporting twice into the same named Exchange folder doubles the count in `Projects`, and the second run also reports finished. A source folder deleted after it was listed produces exactly one message, which contains the folder name, with no finish message after it, for the data-file target and probably for Exchange as well.